The two RhinoMember constructors that build a member from a list of LineCurve objects, and the code that rebuilds the IOM member's Elements1D list, use cryptic local names such as rheLst, elId, rhinoLine and rhEl. Each loop also copies the line into a temporary variable that exists only to be passed on once. This makes the class harder to read and maintain than the rest of the code. I want these spots tidied into clear, descriptive names, with behaviour staying exactly the same: same elements, same ids, same ordering.

Each of the two line-based constructors does the same thing. It creates a list, loops over lines by index, and sets an element id to 0 unless elementIds has entries, in which case it takes elementIds[i]. It then wraps the line in a new RhinoElement with the given vector and an empty name, sets Id, and finally assigns the list to _elements. Later, when the IOM object is refreshed, a foreach over _elements adds a ReferenceElement for each element's IomObject to Elements1D. The logic is fine. The names are the problem: rheLst, elId and rhEl read like abbreviations that need decoding, and rhinoLine is a throwaway copy of lines[i].

This is purely a readability pass, so I will rename locally and not restructure. The duplicated loop in the two constructors suggests pulling it into a shared helper, or having one constructor chain to the other. That would change the constructors' shape and the order in which fields are set, and it goes beyond a naming cleanup, so I will leave it. I will rename rheLst to elements, elId to elementId and rhEl to element, and pass lines[i] straight into the RhinoElement constructor. In the constructors the new local elements doesn't clash with anything, because those constructors take lines, not elements. The third constructor does have a parameter named elements, but my change doesn't touch it. In the foreach, element is a fresh loop variable and I should check it doesn't shadow a field.

Edge cases stay as they are. If elementIds is empty, every id is 0. If it is non-empty but shorter than lines, the indexer still throws, as it does today. Tightening that condition would be a behaviour change, so it is out of scope. The order of elements in _elements and in Elements1D is preserved.

Nothing outside this file needs to change, since only locals are renamed. A test should build a member from a few lines, with and without element ids, and assert that the element count, ids, ordering and the resulting Elements1D references match what the current code produces.